Map objects are built only once, when a sector or planet map's initial data loads. Objects that the sector server announces after a map view has opened, such as a fleet arriving, get no controller and never appear. A new object should show up as soon as its kind arrives.

Right now LoadObjects walks a copy of CurrentContext.Keys. For each id it reads the object's "kind", calls Create(id, kind), and if the result is a MetaObjectController it calls Init with the path META_INSTANCE_CONTEXT_STR + "." + mMapId + "." + id. Then it sets mInitialDataLoaded. All of that per-object work sits inline in the loop, so nothing can build a single object on its own. The view's DispatchEvent will soon write property lines into instances.meta.<map>.<id>. When a "kind" property comes in for an id that has no controller yet, the view needs to build just that one object.

My plan is to lift the loop body into a public LoadObject(id) and have LoadObjects call it for each key. I prefer that to rerunning LoadObjects, which would recreate every object. The view is expected to check FindObj for an existing controller before calling LoadObject, and that check is the real guard against duplicates. A test should pin down that a fleet whose kind arrives after the map opens gets a controller and an entity at its position.